The "user has read everything" step is copied across several test classes: MatchDayJobsTests, GameLoopTests, StartJobsTests and TestGame's match-day helper. Each copy marks mail as answered and clears the ticker tape. This should live in one shared place, so that changing how tests dismiss messages only needs one edit.

MatchDayJobsTests has its own private static ReadEverything. It sets _requiresAction to -2 on every mail from MailManager.GetMail(false), then calls TickerTapeList.ClearAllMessages(). GameLoopTests' ReadEverything has the same two lines followed by TestGame.ClosePopUps(). The StartJobsTests advance loop and TestGame.PressAdvanceOnMatchDay repeat them inline. If what "dealt with" means ever changes, for example a new message source or a different sentinel value, every copy has to be found and edited, and they could drift apart.

I'll add a public static ReadEverything to TestGame, since it already holds the shared helpers such as ClosePopUps and PlayMatch. Every copy will call it. GameLoopTests keeps its own wrapper because it also closes pop-ups, so that extra step stays local to it. In MatchDayJobsTests I delete the private method and call TestGame.ReadEverything() in AdvanceOpensTheMailThatNeedsAnAnswerInsteadOfMovingOn. The behaviour is identical, so the existing tests should pass unchanged and no new test is needed.